In the P247 power-path game, a wrong answer opens the correct-answer window. Its question label there should show the question and be drawn apart from the row of step labels, not on top of them, so the player can read both.

The scene setup for GameManager_P247_AL builds the two template platforms, the start and finish sign labels, the bridge widget, and the example answer's line with five step labels. It never places the window's question label, so the label probably sits at its default local position. That puts it on the same line across the window's middle as the step labels, and the two overlap. The comment also needs updating: the steps sit on that middle line, with the question label above them.

The smallest fix is to set correctAnsDisplay.q_Label.localPosition to (0, 300, 0) in the same setup block. This raises the label well clear of the step row. It does not touch the steps themselves or the window's own layout logic. A test should play a wrong walk and wait until the panel is active and centred. It should then check that the question label's text matches the question. Last, it should check that the world rectangles of the question label and each step label under animStuff_Parent's second child each overlap only themselves.